The article matrix page crashes when restoring list box selections if an attribute marked as selected was hidden by the visibility filter. Its value is then missing from both attribute lists. Hidden attributes should simply stay unselected, and the page should still load normally.

After both list boxes are filled, the loop over dimension.Attributes.List.Values restores selection for every attribute with ListBoxSelected set. It calls FindByValue on ListBoxArticleMatrixAttributesSelected or ListBoxArticleMatrixAttributesNotSelected, depending on a.Used, and sets Selected on whatever comes back. The comment assumes every selected attribute passed the visibility filter earlier in the method. That assumption fails when one did not. FindByValue then returns null, and dereferencing it throws a NullReferenceException, so the whole render fails.

I'll keep the choice of list by a.Used. I'll keep the result in a local ListItem and set Selected only when it is non-null. I'll also update the comment so it says hidden selected attributes are skipped. I don't want to clear ListBoxSelected here or change the filter, because that would change state elsewhere. A test should cover a hidden attribute with ListBoxSelected, in both the Used and not-Used cases. It should check that no exception is thrown and that visible selected items are still selected.